Between tournaments, the countdown's total span is wrong once a tournament has ended. Instead of the gap until the next tournament starts, it reports the gap since the previous one ended. When the gaps before and after a tournament differ, any progress shown against that span is off. Separately, server data is refreshed when the app is paused rather than when it comes back, so a resumed game can show stale tournament times. The wanted outcome: after a tournament ends, the total span is the gap to the next start, and resuming the app refreshes the data.

In Tournament, elapse_to_spawn starts out as startnext − end. If the adjusted time falls strictly between start and end, it becomes end − start. But the plain else sends every other case to start − endprev, so the first assignment never survives. A time after end gets the previous gap instead of the upcoming one. The fix I want is to narrow that else to deltatime <= start, so only the time before a tournament uses start − endprev, and a time after it keeps startnext − end. That is smaller than restructuring into three explicit branches, and it keeps the initial assignment meaningful. The comment should list all three cases. At the boundaries, deltatime equal to start counts as before, and equal to end counts as after, because the active check uses strict comparisons on both sides. OnApplicationPause has its condition inverted too: it should refresh when bPause is false, on resume.

The existing tests could not catch this. The Folder helper always put StartNext 24 hours after End, and EndPrev 24 hours before Start. The two gaps were equal, so either formula gave the same span. I'll give Folder an optional hoursToNext, defaulting to 24 so the other tests keep their data, and use it for StartNext.

In the "ended an hour ago" case, I'll set the next tournament 12 hours after the end. The remaining time should then be just under 11 hours, between 10.9 and 11. getTotalTimeSpan should then read 12 hours. I expect it returns elapse_to_spawn, though that is worth confirming. With the old branch it would have read 24, so this assertion is what actually pins the fix. The pause change still needs a look for whether any test can reach OnApplicationPause.